Only one game-driven test can run per test process. MonoGame's audio does not come back in a process once a game has been disposed, so every game test after the first runs without working audio or fails. That blocks the planned set of menu tests, each of which starts the game fresh. Every game test should start from a clean state, whatever ran before it, and a failure should still report the real assertion message and stack. The menu tests also need a way to wait until a game condition holds, and to fail with a clear message if it never does.

Right now `Play` sets the working directory, points `XDG_DATA_HOME` at the save folder, sets the trial or full mode, builds a `PlatformerGame` in a `using`, attaches the virtual pad, adds the `GameRun` component and calls `game.Run()`. The `finally` block then restores the mode. All of this happens inside the test runner's process. One test works. A second test builds a new game in a process whose audio has already gone away with the first game. Resetting static state can't fix that, because the problem sits below our code.

So I'll give each game test a process of its own. When `FENDALIN_TEST_CHILD` is unset, `Play` finds the calling test through `new StackFrame(1).GetMethod()`. It then starts `dotnet` on this assembly's location, passing the declaring type's full name and the method name, with the variable set. It waits for the child and asserts that the exit code is 0, using the child's stdout and stderr as the message. I read stderr asynchronously and stdout synchronously so that a full pipe can't deadlock. A new static `Main` handles the child side. It finds the type, creates an instance, invokes the method by reflection, and on a `TargetInvocationException` writes the inner exception to stderr and returns 1. Any other failure is an unhandled crash, which still exits nonzero. Since the mode is set fresh in every child, the `finally` that restored it is no longer needed. Whether the project lets `dotnet` run the assembly with this entry point still needs a look.

There are two limits. `Play` must be called directly from the `[Fact]` method, or the stack frame names the wrong method. Inlining could also break that. And anything the test does after `Play` returns runs in the parent, where the script never ran. In `EveryMapLoadsAndPlays` that means the `played` list and its count asserts have to move inside the `PlayAll` script. Otherwise the parent asserts on an empty list.

For the menu tests I'm adding `Until`, which yields one frame at a time until the condition holds or the frame budget (default 300) runs out, then asserts the condition with a description. A test should show that several game tests now pass one after another in one run, like the `MenuTests` facts, and that a failing assertion inside a script shows up in the parent's failure message.